The V3.x-to-V2.0 converters in the V7.11 conversion package (UserAuth track and user, and the address-book short entries) send their intermediate V3.x-to-V2.3 step through a V30toV23 converter that lives inside the V7.11 package itself, not through the V3.0 package's own V30toV23 converter. That gives two places where the same V3.x-to-V2.3 rules can drift apart. The V3.x-to-V2.0 path should use the V3.0 package's converter for that step. Its public methods and results must stay the same, so V2.0 output keeps matching what the V3.0 package defines.

Today every public method of the V30toV20 UserAuth CTrack class is a two-step chain. CreateCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter each call a method of the same name in DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity.V30toV23.UserAuth.CTrack, and MoveCollection calls its CreateCollection. That result, in the V2.3 layout, goes straight into the matching method of the V2.3-to-V2.0 converter in DRADEVIO.bt.psa.v2.DataConvertV23. The comments say what this design means: a V2.0 field can only carry what survives the V2.3 layout, and the caller's dest reaches only the last step.

The trouble is where that first step comes from. The V3.x-to-V2.3 rules belong to the V3.0 conversion package, DRADEVIO.bt.psa.v3.DataConvertV30. Routing through a V30toV23 namespace under the v4 V7.11 package means V2.0 output depends on a second copy of those rules. If that copy and the V3.0 one differ, or come to differ, the V3.x-to-V2.0 result quietly stops matching what the V3.0 package produces. So I want the first step of each chain to call DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack instead. The second step and the shape of each call stay as they are.

I am only changing the namespace of the intermediate call. I am not inlining V3.x-to-V2.0 logic or collapsing the chain into one step. The existing chain keeps V2.3 as the one place where the loss of V3.x-only fields is decided, and the comments already build on that. Changing only the target namespace keeps every argument the same: sourceList for the collections, (source, null) for ConvertItem, and (source, ref sourceWork) for the setting and counter converters, with dest still passed by value or by ref to the V2.3-to-V2.0 step. Before I make the switch I still need to confirm that the V3.0 package's CTrack has these exact method names and signatures. Its ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter must take a ref of the same V2.3 work type the locals are declared with. They must return the V2.3 types the v2 converter accepts, and ConvertItem must accept a null output object. The project probably also needs a reference to the V3.0 conversion assembly if it does not already have one.

A few edge cases matter. ConvertItem hands null as the intermediate output, so the V3.0 converter must build a fresh V2.3 object rather than fail. A null source probably comes back as null from that step and reaches the V2.0 converter, and I need to check that the V3.0 version behaves the same way here. MoveCollection still builds the whole V2.3 collection before the move into destList at intStartIndex. Its returned count is whatever the V2.3-to-V2.0 MoveCollection returns, so it depends on the intermediate objects carrying the same EditFlag values.

The same switch has to happen in the sibling V30toV20 converters: UserAuth CUser, including ConvertAuthUserSetting and the counters, and Address CAbbr, whose ConvertItem uses the ref sourceWork form. Leaving one behind would keep part of the V2.0 output tied to the other copy. The new V30toV50 UserAuth CTrack converter in the V7.11 package converts straight from V3.0 objects and does not pass through V2.3, so it is unaffected.

Tests should pin down that V2.0 output for representative V3.x track, user and address-book data matches the V3.0 package's V3.x-to-V2.3 result fed into the V2.3-to-V2.0 converter. They should also check that a null source item still gives null from ConvertItem, that MoveCollection returns the same count for a mix of edit flags, and that a dest passed by ref to ConvertTrackSetting and the counter methods is visible to the caller afterwards.